Several local variables and fields in the track-building code have names that don't match what they hold. In MotifInstruction, the cache field that remembers the LOD level is named as if it held a distance. Other misnamed variables include `dark`, `rand`, `stubs` and `test`. Each of these should be renamed to say what it holds, and behaviour should not change.

In `GetSectionInfo`, the cached `SectionInfo` is reused unless `lastInfo` is null or the part, LOD level or physics flag differs from the last call. The field holding the last LOD level is called `lastDistanceInfo`. That name is misleading: it is assigned `LODLevel`, not a distance, and it is compared against `LODLevel`. I'll rename it to `lastLODLevelInfo` everywhere it appears in this method. It stays a float initialised to `float.MinValue`, so the first call still misses the cache even without the null check. I'm keeping the type to avoid any behaviour change, although an int would be tidier.

The same cleanup covers other files. `stubs` becomes `subList` in Motif. In Paver, `rand` becomes `meshLength`, `dark` becomes `index`, the shadowing `n` becomes `section`, and `test` becomes `vertex`. All of these are local-only renames. For the field, I should check that nothing outside the method refers to `lastDistanceInfo`. No new test is needed beyond confirming that section caching still returns the same results when the part, physics flag or LOD level changes.